In the upgrade-tab code, the local that holds the per-slot availability result is named `canbebought`. That is hard to read and easy to confuse with the `canBeBought` array it is compared against. Rename it to something that says what it means, and keep behaviour exactly the same.

Inside the loop over upgrade buttons, each shown, unbought slot calls `CheckAvailability(budget)` and stores the result in `canbebought`. That value feeds three things. Slot 0 sets `nextToBuyCanBeBought`. Any true value sets `thereIsSomethingToBeBought`. The value is also compared with `canBeBought[i]`, so that `needsAttention` is raised only when a slot turns affordable. With `canBeBought[i] != canbebought` and `canBeBought[i] = canbebought` next to each other, the two names differ only in casing, which makes a mix-up easy when editing. I am renaming the local to `isAffordable`, because what it actually holds is whether the budget covers the upgrade. I am not renaming the array, since it is persistent state and probably used elsewhere.

This is a local-only rename, so all four uses have to change together and nothing outside the loop is touched. The same cleanup is happening in nearby files (`onUpgradeBuyClicked`, `anyCanBeBought`, `anyNeedsAttention`, `targetPos`). A test needs to pin down that the existing behaviour is unchanged. The return value should still follow slot 0. Attention should be raised only on the transition from unaffordable to affordable, and not on every update while the slot stays affordable.